The PiP timeline type values go by different names in different places. This file writes `Sync`, `None`, `AsyncSubPath` and `AsyncPlayItem`, while another stream file writes `Type_0` and `Type_1`. A reader cannot tell which names mean the same thing, or how each name relates to the PiP timeline kinds in the format (synchronous PiP timed against the play item, asynchronous PiP timed against the sub-path or the play item, and the reserved value). Each value should have one descriptive name used everywhere, and the timestamp-update and block-creation behaviour must not change.

This file checks a PiP block header's `PipTimelineType` in four places. When it builds a new header for a play item whose existing header is not of the sync kind, it marks the new header `None`. It shifts timestamps with `UpdatePiPTimeStamp` for sync headers tied to the play item and to a secondary video stream found in `arrUseSecondaryVideoStreamRefID`. It does the same for `AsyncSubPath` headers, against the sub play item's IN time, and for `AsyncPlayItem` headers, against the play item's IN time. Elsewhere the same enum is written as `Type_1` where a sync-with-play-item block is created and `Type_0` where a placeholder header is added. Those look like the same values under other names, which makes this code hard to follow.

I plan to use one name per meaning, matched to what the timeline type refers to. `Sync` and `Type_1` become `SyncPip_RefToTimeline_PlayItem`. `None` and `Type_0` become `Reserved`. `AsyncSubPath` becomes `AsyncPip_RefToTimeline_SubPath`. `AsyncPlayItem` becomes `AsyncPip_RefToTimeline_PlayItem`. I prefer renaming in place over adding aliases or a second enum. Aliases would keep both spellings in use, which is the problem I am trying to remove. A second enum would need conversions at every comparison. The stream entry types get the same treatment in the related file: `Type2` becomes `UsedBySubPath` and `Type3` becomes `UsedBySubPathInMux`.

The main risk is quietly changing meaning. I still need to look at the enum definition to confirm which numeric value each old name had. I also need to confirm that `Sync` and `Type_1` really share a value, and so do `None` and `Type_0`. If they do not, the merge would change which headers get their timestamps updated, and the inequality check in the header-creation path would flip for some inputs. Any other users of the enum, such as code that parses or writes PiP metadata, probably refer to the old names too. Those users must move to the new names, or the build breaks. Nothing about the byte values written to disk should change.

A test should cover three things. It should check that each renamed member keeps the numeric value of the name it replaces. It should check that a play item with a sync PiP header still gets its timestamps shifted when its IN time moves, while async headers stay untouched on that path. It should check that a newly created placeholder header is written with the reserved value, and that PiP metadata which is read and written back comes out byte-for-byte the same.